The console command handler reuses throwaway local names such as `val`, `raw0`, `num` and `text` across many commands. In long branches like `ban` it is hard to tell what a value is: a Steam ID, a delay, a count or an output buffer. In the generator listing, a local called `text` is even assigned to a `TextEditor`'s `text` property. I want these locals to say what they hold, so the handler is easier to read and review. Every command must keep exactly the same behaviour, messages and output.

Today each branch of the console command dispatcher declares short, generic locals. The toggles for the map option and reliable voice packets parse the argument into `bool val`. The admin, reserved-slot, queue-jump, ban and unban commands parse the argument into `raw0` with `Convert.ToUInt64`, and all but unban wrap it in `CSteamID`. The timeout and AFK commands use `val` for an int and a float. The destroy and count commands share the name `num`. The generator listing and `dumpcmdargs` both build output in something called `text`. The `debug` command and the loot-mode command copy `splitList[1]` into `val` only to switch on it.

Nothing here is broken at runtime. The problem is readability. `raw0` hides that the value is a Steam ID, and in the `ban` branch it is used four times: the admin check, `AddBan`, the `KickPlayer` string, and the log. The generator listing is the most confusing case. Its object initializer reads `text = text.ToString()`, where one `text` is the `TextEditor` property and the other is the `StringBuilder`. A reader has to stop and work out which is which.

My plan is to rename each local after its meaning. That gives `mapEnabled`, `reliable`, `steamId`, `delay`, `kickTime`, `destroyedCount`, `matchCount`, `generatorList` and `output`, and the `foreach` loop variable over `SpawnObjectBuilder` assets becomes `builder`. For the two switches I will not invent a name. I will switch on `splitList[1]` directly, because the extra local adds nothing. I considered pulling the repeated "parse a Steam ID from the argument" pattern into a helper. I am keeping this to renames so every command's control flow, including each try/catch and its fallback, stays exactly as it is and the change is easy to verify.

The main risk is C#'s scoping rules. A local cannot take a name that is already declared in an enclosing scope of the same method. The branches are sibling `else if` blocks, so reusing `steamId` across admin, reserved, queue, ban and unban is fine. Still, I need to check that none of the new names exists further up in this method, for example as a parameter or an earlier local. The compiler will catch any clash. In the generator listing, the property name inside the initializer must stay `text`; only the right-hand side changes. The log strings must stay the same, because operators may read or parse them: "User banned ", "Destroyed ... objects", "Found ... objects", "Set AFK kick time to ".

Nothing outside these branches needs to change. The calls to `GameManager`, `BanManager`, `HNetworkManager` and `RuntimeHurtDB` keep their arguments; only the local names passed to them differ. Comments that describe behaviour, such as the note that `KickPlayer` gets the ID as text, remain accurate.

A test should pin down that behaviour is unchanged. `ban` with a numeric ID should still refuse admins, record the ban and log "User banned" followed by that ID. `unban` should still report "User unbanned" or "User not found" depending on `RemoveBan`. `count` and `destroy` should log the same totals for a given name fragment. `debug` and the loot-mode command should reach the same cases for "1", "0" and other values. The generator listing should still put the same text on the clipboard as it logs.